Listing a calendar's archived meeting unavailables for a date selects meetings by the meeting's own calendar id and start date. That no longer matches how archives are tied to calendars: through the calendar's archive group, with archive start dates. The lists should return the unavailables that belong to the archive in effect for that calendar on the given date, the same way other archive lookups decide it.

Both methods currently join Archive_MeetingUnavailables to Archive_Meetings and keep rows where the meeting's Calendar_ID equals calendarId and its StartTime.Date equals date.Date. Archives are now linked to a calendar through its ArchiveGroupID and have a StartDate. So filtering on per-meeting calendar and date fields probably misses the real association. It can also disagree with the rest of the archive code about which archive applies. GetValidArchives already encodes that choice. Its description says it returns the latest-starting archive on or before the date, with the highest ID breaking ties. I'll filter meetings whose Archive_TDID appears in GetValidArchives(calendarId, date, context, false) rather than building another ArchiveGroupID join inline, so the rule lives in one place. The call doesn't depend on the lambda parameter, so EF should evaluate it and inline the subquery, but I need to confirm it translates to SQL and doesn't fall back to client evaluation. The context constructor also moves to the ConnectionType.Primary overload, keeping the existing true flag, to match the other archive data code.

This changes behaviour. Meetings are no longer matched by StartTime date, so all unavailables of the in-effect archive come back. When no archive starts on or before the date, the result is empty. Tests should cover several things. With two archives for a calendar, a date between their starts should return only the earlier archive's rows. Two archives sharing a start should resolve to the higher ID. A calendar in another archive group should contribute nothing. Ordering by MeetingID then PeriodID should still hold.